Across the measurement sources, such as SemMeasurement and several other measurement classes, the files carry many using directives for namespaces they no longer reference. Examples are leftover application, driver, FFT, routing, JSON, VSA data-lib and numbered SAPhysics interface imports. This clutter hides each file's real dependencies and makes analyzer and IDE warnings noisy. It can also keep unneeded project references looking necessary. The wanted outcome is that each file imports only what it actually uses, and that behaviour and compiled output stay unchanged.

The SemMeasurement file opens with a long block of imports. Many of them look like they were copied from other measurements or left behind after refactors: BSA, LTE, NR5G, the Sem DisplayTrace namespace, filter utilities, the Utils.* subnamespaces, WcdmaForwardLink, several Agilent.SAPhysics.InterfacesN namespaces, Keysight.Common.Plugin, Agilent.Vsa.DataLib.Interop, and Common.DXP and Common.META. My plan is to keep only the ones the partial class probably still needs, such as Interfaces17, Interfaces30, Keysight.SA.Hooks, Agilent.Vsa.Trace.Interop and Common.DR.

The main risk is a partial class. SemMeasurement is declared partial, but using directives are scoped to each file, so the other parts of the class do not affect this file's imports. Each import I remove must still have no use in this file. That includes extension methods, which will not show up as a plain type-name reference. It also includes types that resolve only through an import, where removing it could quietly change which type a simple name binds to. For that reason I rely on the compiler and the IDE's unused-using analysis rather than on reading by eye. The other files need the same care, and they add two more cases. The first is conditional blocks under WORKSHOP or FWTESTBUILD, which must build in every configuration. The second is aliases such as ViewModel or MATH_NAMESPACE, which I keep where they are still referenced.

I am not introducing a global-usings file or changing project references in this pass. Once the imports are trimmed, I can check separately whether any assembly references have become unused. There is no behaviour to test. What matters is that every build configuration still compiles without new warnings and that the existing measurement tests pass unchanged.